Several tests in MainWindowTests edit a field and save it using the same four steps. Each one chooses a type and field, clicks the modified button, types the new value into inserito, and then clicks PictureBox1 while answering "OK". The copies make the tests longer than they need to be and harder to read. If the save flow changes, every copy has to be updated. I would like one shared step that edits and saves a field, and I want the tests to keep checking exactly what they check today.

Right now three tests repeat the same save sequence inline: the plain-zip price test, Save_RewritesOnlyTheFieldsLine_AndAnEmptyValueNothing, and the test that saves a price of "5" before zipping into an out folder. Each one calls Choose with a type index and field name, clicks f.modified, sets f.inserito.Text, and raises OnClick on f.PictureBox1 through Answered with "OK". In the fuel-tank test the answers list returned by Answered is also asserted to equal {"Patcher"}.

I'll put the sequence in a Helpers function, SaveValue(f, type, field, value). It sits next to Choose and Answered and returns the List(Of String) from Answered. Because it returns that list, the fuel-tank test can still assert {"Patcher"} on the call, and the other two tests can simply ignore the result. I considered extending Choose to do the edit as well, but Choose probably has other callers that only select a field, so a separate helper is cleaner. I'll keep "OK" fixed inside the helper, because every current call site answers with "OK".

The order has to stay exactly the same: choose, click modified, set the text, then save. Otherwise the dialogs the tests answer could differ. Other tests in the file may use the same pattern, and they are worth a quick check. No new test is needed. The existing assertions still pin the saved price line, the rewritten fuelCapacity line, and the "Patcher" answer, so they confirm the refactor changes nothing.